The method that reads the data-input window's combo boxes and builds connection components uses local variable names that do not match what they hold. The explode reference designator sits in a variable named for flat track. The flat-track values use "traction" names. The explode and implode numbers have vague names. This makes the explode, implode and flat-track branches easy to confuse and risky to edit. I want these locals renamed so each one names the connection kind it belongs to, with the program behaving exactly as it does now.

The method declares its locals at the top. It then walks the grid's children, and for each connection kind it reads a combo box, parses the text into `targetEntryNum`, and checks with `RetrieveEntryNumber_2` that the entry is active. It adds the text to a history list on `DataInputWindow1` and finally builds a `ConnectionData`. Within each branch the logic is consistent. The trouble is the names. The "ExplosionRefDes" combo box stores its text in `FlatTrackTargetReferenceDesignator`, and that value goes into the 'x' component. The "FlatTractionRefDes" box and the 'f' component use `TractionTrackTargetReferenceDesignator`. The explode number is `ThisEntryTarget`, the implode number is `EntryOriginNum`, and the flat-track number is `TractionTrackNum`. Someone reading the flat-track branch would reasonably expect to find `FlatTrackTargetReferenceDesignator` there, and they would be wrong.

I am naming each local after the list it feeds: `ExplodeNum`, `ImplodeNum`, `FlatTrackNum`, `ExplodeReferenceDesignator` and `FlatTrackReferenceDesignator`. These match `ExplodeNumList`, `ImplodeNumList`, `FlatTrackNumList`, `ExplodeRefDesList` and `FlatTrackRefDesList`, so each variable lines up with the collection it is added to. While I am here I am also renaming four other locals. `tempDateTime` becomes `parsedDateTime`. `entryStatusAttributeTargetEntryNumber` becomes `connectionEntryStatusPosition`, because it is the ref output that `RetrieveEntryNumber_2` fills in alongside `ConnectionEntry`. The "position" reading is my inference, and I should check it against that method's signature. The `aMessage` catch variables become `ex`, which matches the general `catch (Exception ex)` below them.

A cleaner structure is tempting. The four or five branches repeat the same sequence of parse, report, retrieve, report and add-to-history, and a shared helper would remove most of that. I am deliberately not doing it now. A pure rename can be reviewed line by line, and folding it together with a restructuring would hide any behavior change inside the noise. The related code elsewhere is getting the same kind of treatment, with clearer names such as `forward_part_printed` and `saved_verbose`. Keeping this file to renames matches that.

Renames carry two risks: a name collision, or a use that gets missed. `ex` appears in several catch clauses, but each clause has its own scope, so there is no clash. I still need to confirm that the partial class `Universe` has no field or property called `ExplodeNum`, `ImplodeNum`, `FlatTrackNum`, `ExplodeReferenceDesignator` or `FlatTrackReferenceDesignator` that a local would silently shadow. I also need to catch every use. The two designator locals each appear twice inside a `ConnectionData` constructor call, and `connectionEntryStatusPosition` is passed by ref in every branch, including the custom-track branches whose locals keep their current names. The compiler will flag any stale name, which makes a missed use easy to find.

Nothing else should change. The combo box names ("ExplodeToThisEntryNum", "ExplosionRefDes", "FlatTractionRefDes" and the others), the message texts, the history lists, and the arguments passed to `ConnectionData` all stay the same. Only the identifiers that carry the values change. The custom-track and origin locals already read sensibly, so I am leaving them alone.

The tests should pin down behavior that must survive the rename. Explode input should produce a component with type 'x', the parsed target number, the connected entry's `EntryName`, and the explode designator in both designator positions. Flat-track input should produce the same shape with type 'f' and the flat-track designator. Non-numeric or unknown entry numbers should still show their message and return without adding anything. A date string should still be stored as its `Ticks` value. If all of these pass unchanged, the rename is safe.